The money readout in the top bar has its screen position and its 999999 ceiling written as bare numbers in several places. The starting X and Y appear in the constructor, the X appears again in the balance refresh, and the cap appears in both the overflow check and the clamp. Moving the readout or changing the cap means finding and editing every copy, and missing one puts the digits out of line or makes the clamp disagree with the display. These values should be named once, in the shared interface settings other windows already use. What the player sees should not change.

Today the constructor builds six digit sprites, DigitN0 to DigitN5. The first sits at x 310, y 62, and each later one is pushed right by the summed widths of the digits before it. UpdateBalance repeats the same layout with indentX added, and again writes the 310 literal into all six X assignments. ConvertMoneyNumToArray uses 999999 twice: once to decide that every slot becomes 9 and MainDatabase.currentBalance is clamped, and once to guard the normal digit-extraction loop. It also writes 999999 back into the balance.

The trouble is that one layout decision is spread across many literals. The X origin appears in twelve places and the Y in six. The cap appears three times in code and twice more in a comment. Nothing ties these copies together. If someone nudges the readout and misses UpdateBalance, the digits would jump after the first refresh. If the cap in the overflow branch and the cap in the extraction guard ever differed, there would be a band of values that is neither clamped nor converted. Other parts of the interface are moving the same way: the date display now reads its origin and indents from Constants.InterfaceConsts, and the logbook, booty and church windows take their positions and speeds from there too. The money readout should follow that pattern.

So I'll add moneyInfoX, moneyInfoY and moneyMax to InterfaceConsts and use them wherever the literals stand now. The values have to stay exactly 310, 62 and 999999 so nothing moves and the clamp behaves as before. Their types need to match what they feed: the Sprite constructor and the X property on one side, and MainDatabase.currentBalance and the _money comparisons on the other. They are probably plain ints, but I'll check before declaring them. The 0.09f layer depth and the numbers asset path stay as literals, because this pass is about position and limit only.

The code invites a bigger cleanup. The six digits could live in an array and be placed in a loop, and the cap could be derived from the digit count as ten to the sixth minus one. I'm holding back on both. A loop would rework the constructor and UpdateBalance and risk changing draw order or hide behaviour, which is a separate job. Deriving the cap would hide a tuning value behind arithmetic, when the point is to make it easy to find and read. I'll keep it as an explicit named constant and leave the six-slot array alone. If someone later raises moneyMax past six digits, the array length and the sprite count would also have to grow, and a named constant at least makes that link easier to spot.

The edge cases stay as they are. A balance above the cap still fills every slot with 9 and clamps. A balance equal to the cap still takes the extraction path, since the guard remains less-than-or-equal against the same value. Zero or negative balances still clamp to 0 and show a single zero in the last slot, and that branch does not touch the cap. The comment about values above 999999 stays accurate only as long as moneyMax keeps that value, so it is worth a glance if the constant ever changes.

A test should pin down that a balance above moneyMax gives an array of all nines and leaves currentBalance equal to moneyMax. A balance of exactly moneyMax should convert digit by digit and not be clamped. After construction and after UpdateBalance with indentX at zero, DigitN0 should sit at moneyInfoX, moneyInfoY, and each later digit should be offset by the widths of the ones before it, just as before.